The four-pointed star shape is drawn wrong. It shows only the small central overlap of its two crossing diamonds, so the four points go missing. The full star outline should be drawn, the way users expect the shape to look.

The shape builds two diamonds, sp1 and sp2, from edge midpoints and inner points computed around ptCG. Each diamond sits in its own ShapeList, and the two are passed to ClipPolygon.PolygonClip with PolygonClipOperation.Intersection. Intersecting two diamonds turned against each other keeps only the shared middle area, a small octagon-like core. Every point that reaches out toward an edge midpoint lies in just one diamond, so intersection drops all of them. The star is the area covered by either diamond, which calls for Union. Changing the operation is enough. The diamond points are correct, and building the outline by hand would just repeat what the clipper already does.

The comments naming "intersection" need to say union, including the one on the early return when s.Count is 0. A degenerate box probably still returns nothing and draws nothing, text included. A test should check that on a normal box the result is one polygon that reaches all four edge midpoints, not a smaller central region.